When a player's stored record keeps the trophy dice under the private entry and has no "trophydice" entry, the retrieved dice count is left at its default. The game then runs the over-steal check with the wrong count. The client should read the count from whichever of the two entries is present.

The handler decrypts and converts the "trophydice" attribute only when the item exists and contains that key. If the item holds the count under "privatetrophydice" instead, trophydicecount is never set. The handler still clears HuntingGroundsManager.WaitingForServerToRetrieveDiceCount and calls PVP_GameManager.CheckTrophyDiceForOverSteal, so that check probably runs against zero or a stale value.

My fix is an else-if fallback that reads "privatetrophydice" with the same StringCipher.Decrypt and PASSPHASE, used only when "trophydice" is missing. That keeps the public key taking precedence whenever both exist, and leaves the existing path untouched. I am assuming the private value is stored with the same encryption; that still needs checking against wherever it is written. If neither key exists, behaviour stays the same. A test should cover three items: one with only the private key, one with both keys (the public value wins), and one with neither.